The ball test builds its camera and ball by hand and drives input through direct Input calls. A real ball scenario, loadable and drivable through the same text commands as the rest of the game, is needed. That way the test exercises the path a scripted host run would use, not a private shortcut.

Right now Ball_rolls_and_jumps_from_the_input_relative_to_the_camera creates a GameObject named "MainCamera" with a Camera, rotates it 90 degrees around y, and builds a Ball object by adding Rigidbody, Ball and BallUserControl. It then calls Input.SetAxis and Input.SetButton directly between World.Do waits. None of that can be reached from a host script. Naming the object "MainCamera" is probably not even what Camera.main looks for, which is the tag. I want a registered "ball" scene with a tagged main camera looking at the ball. I also want host commands for load, axis and button, so the test can go through World.Load and World.Do like the others.

The test will then load "ball" and find the ball with World.Get<Ball>(). It rotates Camera.main to 90 degrees so that "forward" maps to +x, and drives input with "axis Vertical 1" and "button Jump 1". The assertions stay the same. After 0.5 seconds the ball has x above 0.1, z near 0 and no vertical velocity. After 0.05 seconds more, the jump gives it upward velocity. Rotating the camera after the load still matters, because the scene's own camera sits behind the ball and looks along z.